The pairing-code command refers to the patient identifier types by short, inconsistent names (NHS, NIF), while other commands use different spellings for the same kinds of identifier. The identifier type enum is being standardised to one descriptive naming scheme, and this command must use it so that the test-user check and the rejected tax number keep working.

Right now the handler marks a request as the test user when PatientIdentifier equals TestingSettings.NationalHealthServiceNumber and IdentifierType is AppUserIdentifierType.NHS. The validator rejects the identifier "999999990" when the type is AppUserIdentifierType.NIF. Other commands name these same kinds differently: NationalHealthServiceNumber, NHSNumberUK, TaxPayerIdentificationNumber, GarvaTecPatientNumber, and so on. Once the enum settles on one scheme, these references stop compiling. The fix is a plain rename to PATIENT_NATIONAL_HEALTH_SERVICE_NUMBER and PATIENT_TAX_NUMBER, with the logic kept exactly as it is: the same comparisons and the same invalid_patient_identifier error. I'd rather not add aliases or a mapping layer, because keeping both names would bring back the split this change is meant to end.

The enum's numeric values probably need checking too. If they are stored or serialised, a rename must not reorder them. The same update is needed in the obsolete pairing command, GetAppUser, CreateAppUser and PairFamilyMember. Tests should pin down two things. The configured test NHS number must still get the fixed test-user path, and only under the national health service type. "999999990" must still be rejected under the tax number type and accepted under any other type.